With the debug trace property on, the trace file does not capture an application's run from the moment run mode starts, and the start event runs later from the message loop rather than at once. The start event should run immediately, in order with the rest of startup, and the trace should record everything from entering run mode.

Today OnModeChange, on entering run mode with a main form and project, only loads the page event handlers before passing the mode change to the globals. OpenTrace, which opens the application folder's name_trace.txt when the debug trace property is set, is probably called from somewhere later, so whatever happens while the handlers load and the start event fires can be missed. I'll call OpenTrace first in that run-mode branch and load the handlers after it, so the trace is open before any handler code or start task runs. I still need to check where OpenTrace is called now, so it isn't opened twice, and that it does nothing when the property is off.

FireStartEnd defers the start event with BeginInvoke when the main form's handle exists, so that its tasks can open pages. That makes the start event fire after the rest of startup and possibly after trace setup, which is confusing. I'll fire events[0] or events[1] directly in both cases. Then opening pages from start tasks has to work without the deferral, and the related code probably needs changes for that. A test should pin down that start tasks which open pages still work, that the start event's trace lines appear in the file, and that the end event behaves as before.